In the PDF save window, changing the chosen accounts quickly can leave the wrong folder list on screen. An older folder request that finishes late overwrites the list for the current accounts. Also, after the choices change, a count that was still on its way can arrive and re-enable the start button with a number that no longer matches the shown choices. Only results for the current choices should appear.

LoadFolders awaits w.Ask for MailboxesAsync with ChosenAccounts. It drops the result only when it is null. If the accounts change twice, two loads run, and whichever finishes last fills the folder list, even when it was asked for the older accounts. I'll follow the pattern the window already uses for counts with `asked`. That means adding a `foldersAsked` counter. Each load takes its own number by incrementing it before the await, and after the await it returns if its number is no longer the latest. Cancelling the request would be another option, but it needs support from the worker API, while a generation number is local and cheap. I'll check that every caller that changes accounts goes through LoadFolders.

For counts, the method that schedules a replan turns start off and restarts the 300 ms timer, but it does not advance `asked`. A count already in flight therefore still looks current, and probably re-enables start. Incrementing `asked` there invalidates it right away. The count handler also needs a look, to confirm it compares against `asked` the way I expect. Tests should cover two back-to-back folder loads that complete out of order, where only the later list shows. They should also cover a count that arrives after a choice change, which must leave start disabled.